When a player at the last level in the level table earns enough experience to reach that level's threshold, the level-up handling throws because there is no level after it. Max-level players should keep earning experience without errors or a false level-up.

Right now OnPlayerExpChanged compares playerInfo.Exp against nextLevel.exp and, once the threshold is reached, calls ChangeLevel(plusOneLevel.level) and then shows the level-up GUI. ChangeLevel indexes levels[level] directly, and the existing comment already warns that it throws past the end of the table. At the last level there is no level after it, so that call fails. The earlier GetLevel(playerInfo.Level + 1) call probably tolerates out-of-range input, since it runs unconditionally today, but I should confirm that.

I could bounds-check inside ChangeLevel instead, but then the halfway exp adjustment through SetExpSilent and the level-up GUI would still run for a level that doesn't exist. Guarding the whole branch with playerInfo.Level + 1 < levels.Count skips all of it, and the warning comment can then go. A test should put a player on the last level with exp at or above the threshold and check three things: no exception, the level is unchanged, and no level-up GUI. A player one level below the last should still level up normally.